Passwords entered for tasks (FTP, ZIP encryption, MySQL backup) are saved as plain text in the task list. They should be stored encrypted for the current user. Tasks must still run and edit normally, and lists saved by older versions with plain-text passwords must keep working.

Today the MySQL backup test calls form.UlozData directly with a joined "host - database - user - password" string. That skips the menu handler entirely, so it can never show whether the handler encrypts the password before saving. I want the test to go through eNGAddMySQLDatabaseBackupToolStripMenuItem_Click instead. It will queue an answer that fills the DatabaseBackupForm fields and returns OK. Then it checks that the SOURCE column in ITEMS no longer contains the password. After that it still runs the copy and expects the "Saved database" log line and a KB size. That pins down that the backup run decrypts the stored value before connecting.

The MySQL add handler has to encrypt the password the same way the FTP and ZIP paths do. The run and edit code probably needs to decrypt it, and that still needs a look. The encrypted value is Base64, so it never contains the separator that splits the joined source. The "pass-empty" and "empty-password" placeholders stay as they are. Values that fail to decrypt come back unchanged, which keeps older plain-text lists working.